In the ruler's mouse-drag handling, the switch over the grabbed area is keyed on werkzeugBereich minus one. Its case numbers therefore sit one below the area values used everywhere else, which makes the code confusing and easy to get wrong when adding or changing an area. The case labels should match the werkzeugBereich values directly, with dragging behaviour staying exactly as it is.

Right now the drag handler switches on werkzeugBereich - 1. That makes case 0 rotation, case 1 resizing via the handle, case 2 moving, case 3 an early return, and case 4 sliding the pivot along the edge. Anyone reading this has to add one in their head to connect a case to the area value that hit-testing probably assigns. The comments describe areas that are really numbered 1 to 5. I want to switch on werkzeugBereich itself and shift every label up by one, so case 1 is rotate, 2 is resize, 3 is move, 4 returns, and 5 moves the pivot. The case bodies stay untouched.

This is purely a relabelling, so behaviour should not change. A value of 0, probably meaning "nothing grabbed", used to become -1 and match nothing. It still matches nothing, because there is now no case 0. I still need to check whether any later case in this switch, or another switch on the same expression, also needs shifting. A regression test should drag each area from 1 to 5 and confirm the same rotation, length, position and pivot results as before. It should also confirm that area 4 still leaves mausX and mausY unchanged.